The task form group's event callbacks (label, visibility, helper text, show-label) declare their result parameters as output-only. The host passes these by reference with its current value already set, and that value never reaches .NET handlers, which must also overwrite it every time. The callback signatures should treat these parameters as two-way, matching how the host calls them and how the other group and control event interfaces in this namespace are being declared. That way the current value is visible, and a handler can leave it untouched.

This dispinterface declares four PreserveSig callbacks, OnGetLabel, OnGetVisible, OnGetHelperText and OnGetShowLabel, on DispIds 1 to 4. Each passes its result back through an out parameter, either a BStr-marshalled string or a bool. With out, the marshaller treats the argument as write-only. Whatever the host puts in the by-reference slot is dropped before the handler runs, and only the assigned value goes back. The summary on OnGetHelperText also describes the text as a BSTR out value. The host really passes these as by-reference arguments carrying a current value, so out misdescribes the contract. A control interface describes the same two-way behaviour for enabled: the host's current value comes in and the handler's answer goes back.

The fix is to switch all four parameters to ref and keep the DispIds, attributes and marshalling as they are. I'll reword the helper-text comment to say ref. I am deliberately not rewriting the .NET-facing delegates. The delegates in the sibling files keep out, so subscribers still only have to produce a value. Whatever bridges the sink to those delegates probably needs a look to confirm that it still compiles and forwards correctly now that the sink signature takes ref.

Edge cases: a null incoming BSTR has to arrive as a null string. A handler that assigns nothing should now leave the host's value in place instead of sending back a default. A bool that is not assigned keeps its incoming value. Tests should cover these: an incoming label or visibility value comes back unchanged when the handler does not write it, an assigned value replaces it, and null strings round-trip as null.